The player window's code is spread over several partial files that use different names for the same operations. Clearing the selected entry, looking up a typed resource, showing a wait or PIN page over the player and closing it again, and the handlers for media, double-click and drag-drop events are each named differently from file to file. As a result, teardown may try to detach handlers that were never the ones attached, leaving them subscribed after the window closes. Please settle on one name for each operation across the player so that subscribe and unsubscribe always match.

In this file, teardown calls `SetCurrentEntry(null)`, looks up storyboards and the record brush through `GetResource<T>`, and shows wait pages with `ShowPage`. It then unsubscribes the player events using `OnPlayerMediaLoaded`, `OnPlayerMediaFinished` and `OnPlayerMediaError`. It detaches list double-clicks through `OnLiveListDoubleClick` and its siblings, and drag-drop through `OnFileDrop` and `OnFileDragEnter`. The other partial files use different names for the same things. One uses `ShowOverlayPage` and `CloseOverlayPage`, another `ShowOverlay`, another `NavigateToPage`. The player subscription code attaches `OnMediaPaused`, `OnMediaLoaded` and similar names, while this teardown detaches `OnPlayerPaused` and `OnPlayerResumed`.

The real hazard is event detachment. A `-=` with a delegate for a different method quietly does nothing. If the subscribe side and the unsubscribe side name different methods, the handlers stay on `mediaPlayer` after teardown and can fire into a half-disposed window. For that reason I want one canonical name per handler and per helper, used identically at every call site.

I'm choosing `OnPlayerPaused`, `OnPlayerResumed`, `OnPlayerLoaded`, `OnPlayerError` and `OnPlaybackStopped` for the media events. `OnPlayerPaused` and `OnPlayerResumed` already match that style in this teardown, so only the loaded, finished and error names move. For pages I'm choosing the pair `PushPage` and `PopPage`, because they describe a stack and cover the wait dialogs and the PIN dialog alike. Typed resource lookup becomes `FindTypedResource<T>`, and entry selection becomes `SetSelectedEntry`. I prefer one naming sweep to adding forwarding aliases. Aliases would keep both spellings alive and let the mismatch creep back.

Beyond this file, several other places must follow. The subscription block in player initialization, the notification and playlist storyboard code, and the wait-page code for portal and list loading all need the new names. The seek bar wiring should move to `OnSeekBarMouseDown` and `OnSeekBarMouseUp`, and the double-click-to-fullscreen path should call `ToggleFullscreen`. The PIN dialog in the open-dialog controls calls into the player from outside, so it must switch to `PushPage`/`PopPage` as well. The subscriptions for list double-click and drag-drop probably live in the window setup or generated connection code. They still need a look, so that they attach exactly `OnLiveDoubleClick`, `OnVodDoubleClick`, `OnSeriesDoubleClick`, `OnFavoriteDoubleClick`, `OnDrop` and `OnDragEnter`. The method definitions themselves have to be renamed too.

A few edge cases. The record icon brush lookup sits inside a try/catch that swallows failures, so a wrong resource helper there would not surface loudly. Renaming still has to keep the exact key passed to the lookup. The wait pages are pushed before background work starts, and the PIN dialog pops from a UI-thread callback. Push and pop must stay balanced under the new names, or an overlay could stay stuck on screen. The page stack semantics themselves should not change, only the names. The reset and close paths call `SetRepeatMode(RepeatMode.None)` and then clear the selected entry. That order stays as it is.

A test should subscribe through the normal initialization path, run the close or teardown path, and then raise `MediaLoaded`, `MediaFinished` and `MediaError`, asserting that no window handler runs. The same check applies to double-click and drop on `liveList`. A second test should push a wait page and pop it, asserting the overlay stack returns to its prior depth. A third should check that after reset the selected entry is null.